The report application services in this file no longer build. The sale-analysis queries rely on a private helper that turns the incoming filter conditions into SQL WHERE fragments and tracks whether a data grant applies, and that helper does not exist here. The parameter-building calls also no longer match the current signature, and a stale namespace import is left over. The file should compile again and keep producing the same filters, store scoping and parameters as the sibling report service, so the reports work as before.

Right now this service calls a condition builder that it never defines, and it calls GetParams with only the conditions dictionary. GetParams probably takes a second argument now, so both call sites fail to resolve: the DataTable query through SqlQueryForDatatable and the cost query through SqlQuery<decimal?>. The cost query sends the full parameter list even after the date conditions are dropped from the SQL. I want to keep that. Passing null as the second argument should preserve the old single-argument meaning. I still need to check GetParams to confirm that null is the neutral value.

For the missing helper I am not writing the filtering logic inline. I will copy the sibling service, whose private region has the same helper delegating to RptSaleAnalysisConditions.Build. Build receives the conditions, the "stock_quey_many_sel" system value compared to "1", GetBranchInfo as a lazy branch lookup, and the result of GetGrantBranchList for the current operator, branch, area-login flag and area. hasDataGrant goes through by ref so the caller can tell whether store scoping applies. Two copies that delegate to one builder stay in step, which a third hand-written WHERE builder would not. The currentBranchTradeType parameter is accepted but not forwarded. I keep it so the helper's signature matches what the callers pass.

The unused Application.Core.Contract import goes. I should confirm nothing else in the file depends on it. A test should check three things. The generated conditions should equal the sibling service's output for the same input, with the multi-select setting both on and off. hasDataGrant should come back set when the grant list restricts stores. The cost query should still bind every parameter even when the date clauses are absent.